The grid header painter and several report and formula panels all push a raw column value into a table cell and read the cell's value back. They call the same cell operation by different names: an unreadable short name in some places, and "set text" or "set value" in others. A reader cannot tell that these are one step, and the unclear name hides what the step does. I want every caller to use one clear, descriptive name for this load step. Rendering, totals and filters must behave exactly as they do now.

The header painting routine builds its text from the first two data rows. For each column it pulls a value with az.ValueConverter.ToText, passes it into a helper cell through cell.bbz(1, 1, cellText), and reads it back with CStr(cell.Value()). That result is what gets measured with MeasureString against _columnWidths2 and drawn with DrawString. The same three-step pattern appears in every branch: the first pass over rows(0) and rows(1) up to TailThirdColumn, the per-cell height pass, the columns at or past ColumnCount, the single columns at CurrentColumn and RangeStart, and the spanned groups anchored at LeadColumn, GroupStartColumn, SummaryStartColumn and TailStartColumn.

The trouble is the name. bbz says nothing about its purpose, and the report panels do the identical thing on a TableCell under SetText and SetValue. FormulaPanel uses bbz as well. So one operation carries three names across the codebase. Anyone reading the painter has to guess that bbz is the text-loading step and not some formatting or clearing call. The comments in the report panels say it plainly: raw text goes through a TableCell and the Value is read back. The code should say it just as plainly.

I am settling on Load for every caller. I considered keeping bbz and adding a descriptive wrapper, or standardising on SetText, which already exists in some callers. A wrapper leaves the opaque name in use and adds a fourth spelling. SetText and SetValue each describe only half of what happens, because the cell may turn the text into something else before Value returns it. Load describes putting content into the cell without claiming what comes out. One name everywhere also lets a plain text search find every place that round-trips a value through a cell.

This has to be a pure rename. The arguments stay (1, 1, text), the Value read-back stays, and the measuring and drawing code around each call stays as it is. I am not touching the rectangle arithmetic, the one-pixel top offset, the spanWidth accumulation, or the Separators.cyy format. The one edge case I want to keep in mind is empty input. The painter tests cellText <> "" after the round trip in the measuring passes, and the report panels trim and upper-case after it. So whatever Load produces for an empty or non-numeric string must match what bbz, SetText and SetValue produced. If the cell class really has three separate implementations rather than aliases, I need to check that they agree before folding them together. That needs a look in the cell class itself.

Beyond this painter, FormulaPanel and the ReportPanel partial files need the same rename. Those include the totals code, the key-column checks, and the range-splitting filter. The cell type has to expose Load, and the old names have to go so no caller is left behind. The compiler will then flag any caller I miss. One ReportPanel file also gains an Imports az, probably for the ValueConverter calls.

For testing, the compiler covers completeness. Behaviour needs a check that the header text for a representative table is unchanged: top-row spans, second-row labels, and measured heights. It also needs a check that the totals and filter paths give the same numbers and row selections as before. That includes inputs that are empty, non-numeric, or missing the split separator.